The history routines that build the insert, update and delete SQL still format their dates and timestamps through the old VB6 compatibility Format helper. The payroll calculation module does the same. We are moving off that compatibility layer, so every date these statements embed has to come from the project's own VB6 support library instead. The `#...#` literals in the SQL must keep exactly the text they have today: month-first dates, 24-hour times with real minutes, and YYYYMM comparisons. If they shift, history rows get written, matched or deleted against the wrong dates.

Today this class builds its SQL by concatenating date literals wrapped in `#`. Each date but the insert's `dtGravacao` goes through `VB6.Format`. `Now` and `pardtGravacao` use "mm/dd/yyyy HH:MM:SS" for `dtGravacao` and `dtGeracao`. `glfDtInicioHistorico` and `pardtHistoricoMenorque` use "mm/dd/yyyy" for `dtHistorico`, both in the WHERE clauses and in the VALUES list of the insert. The `#` literals are read month-first, so the exact output of the formatter is what decides which rows an update or delete touches.

The goal is to retire the compatibility `VB6.Format` call in favour of the support library's VB6-semantics formatter, `VB6.VB6Methods.Format6`. I am not switching to .NET `ToString` or `String.Format`. The format strings rely on VB6 rules. In "HH:MM:SS", the `MM` after the hour means minutes, not month, and VB6 tokens are case-insensitive, which the "YYYYMM" comparisons in the calculation module depend on. A .NET custom format would read `MM` as the month and silently corrupt every timestamp. Keeping the same format strings and changing only the routine that interprets them keeps the SQL text identical, as long as `Format6` really follows VB6 rules. That is the one thing I have to trust or verify.

The change is mechanical, but it has to be complete. In this class it covers the update branch for `dtGravacao`, where a zero `Val(pardtGravacao)` stamps `Now` and anything else formats the value. It also covers `dtGeracao`, the `dtHistorico` filter in the update, both `dtHistorico` branches in the delete (the `<` comparison and the `=` one), and the insert's `dtHistorico` and `dtGeracao`. The insert's `dtGravacao` and the `nrHorasSalarioFaixa` value use plain `Format`, not `VB6.Format`, so they are outside this replacement. That mixed use deserves a look later, since "HH:MM:SS" there depends on how plain `Format` resolves. The calculation module needs the same treatment for its `FichaFinanceira` range query and its YYYYMM comparison. Screens that set `Screen.MousePointer` also need a `Screen` accessor in the VB6 support module that returns the library's screen object, so that unqualified name keeps resolving.

On edge cases, `glfDtInicioHistorico` can hold "NULO". The update path does not handle that, as its comment says, and the formatter change does not alter it. The delete only formats that value in the branch where it is not "NULO", or formats `pardtHistoricoMenorque` only when that is not "NULO". The calculation module passes strings like "01/3/2024" with a "dd/mm/yyyy" format, and then reformats the results as "mm/dd/yyyy". Whether `Format6` parses those strings the way the old helper did, under the current culture, is a real risk. I will check it rather than assume.

For tests, I would pin a fixed date and time, such as one with a day above 12 and minutes different from the month. The insert, update and delete SQL should contain exactly the expected `#mm/dd/yyyy#` and `#mm/dd/yyyy HH:MM:SS#` text. A YYYYMM comparison around a month boundary should give the same ordering as before. Building the calculation module's query for February should yield the 28th or 29th as the end date.

Finally, I will search the rest of the project for remaining `VB6.Format` calls, so the compatibility dependency can actually go away.